The plant and food course opens by asking the player to dig tall grass, but no tall grass exists in its world, so it stalls at the first step. The course's start area needs tall grass the player can dig, so it reaches the seed step.

Once a course's world has loaded, `TutorialMapStandIn` switches on the course number to set up what that course's fixed places name. The combat course gets its chest of planks and sticks and a crafting table at 70, 33, 64. The portal course gets its own setup under case 4. Course 3 has no case at all, so the plant and food course loads onto bare stone. Its opening prompt, `tutorial_digging_grass`, then has nothing to act on. The fix is a case 3 that places one `BlockType.Grass` block at 69, 33, 74. Y 33 sits directly on the ground, whose top is at y 32, next to where the other courses' blocks go. It should be a single block, not a patch: one dig is what the prompt asks for. I also need to add the tall grass to the class's summary comment.

The existing test only checks that the grass prompt appears and that input is diggable. It should be changed to dig at the middle of the screen by holding the mouse for a number of frames. It should then assert that the `tutorial_collect_seed` prompt follows and that 69, 33, 74 is now Air. That assumes the block sits in the player's starting view, which I still need to confirm. The game's tall grass drops itself rather than seeds, so the course still cannot get past the seed step. That needs a separate look, and the test's comment should state it plainly.